The bridge port number 17844 is written out by hand in the user-facing messages: the listening explanation and the "port in use" warning. Those texts can drift from the port the server actually listens on. Both messages should always show the real listening port. Along the way, redundant casts and similar clutter should be tidied so the code reads plainly.

Right now the panel builds its explanatory label and the fallback status text by concatenating the literal 17844. The listener itself is configured elsewhere, so the text is a second copy of the number. If the port ever changes, the UI would tell the user the wrong port. That matters most in the "está em uso por outro programa" message, where the user has to find the conflicting program. I'll read the value from BridgeServer.Port in both places. BridgeServer is the one place the port is defined, so it is the right source, and a separate local constant here would only be a third copy. I still need to confirm that Port is accessible from this class and holds the value the listener binds to.

While I'm here, the certificate projection has an `(object)null` cast in its conditional. I'll drop it and check that the conditional expression still has a type the compiler accepts. Related files get the same cleanup: inline literals such as 1048576 give way to ExchangeCore.MaximumRequestBytes. A test should check that the status text on a port conflict contains BridgeServer.Port.